The serial tool for the module gets stuck or reports the wrong state in several ways. After entering AT command mode successfully, the app still considers itself out of AT mode. If the module keeps answering "CMD_FORMAT" to the exit command, the exit loops forever. A worker that finishes very fast can leave the tool refusing to start any further enter, exit or read-parameter job. Received data is sometimes mangled because the receive path and the display path use the same buffers at once. All four should behave reliably.

Today EnterCMD, ExitCMD and GetParam all run on their own threads, and they share one ThreadAlive flag so that only one of them talks to the module at a time. Each launcher creates the thread, calls Start, and only then sets ThreadAlive to true, while the worker clears the flag in its finally block. If the worker is short enough to reach its finally before the launcher's next line runs, the launcher sets the flag back to true after the worker has already cleared it. The flag then stays true and every later button press is ignored. I will set ThreadAlive before Start, in all three launchers. The launchers for Reboot, ReloadParam, Iccid and Cgatt use the same pattern and get the same reordering. A lock around the check-and-start would also work, but all of these launchers run on the UI thread, so the ordering fix is enough and keeps things simple.

EnterCMD's finally block sets IsATMode to false unconditionally. Because finally also runs after the successful return, the flag ends up false even when the module entered command mode. I will drop that assignment so the value set on the success path survives. I still need to check whether each failure path in EnterCMD sets IsATMode itself. Otherwise a failed entry could leave an earlier true value in place.

ExitCMD resends the exit command for as long as the reply contains "CMD_FORMAT". There is no cap, so a module that keeps answering that way ties up the thread, and with it ThreadAlive, for good. I will add a counter of three and fold it into the CMD_FORMAT branch as a pre-decrement check. The first two CMD_FORMAT replies print the retry message and loop. The third fails the condition and falls into the existing else branch, which records the error and breaks. That gives three sends in all and reuses the error reporting that is already there, without a separate exit path.

The receive handler runs on the serial port's thread. It reads into a chunk, copies the chunk into the flat array at offset PackBytes, advances PackBytes and RecBytes, and enqueues the chunk on Qrecv. DisRev runs on the UI thread, after marshalling through Invoke when needed. It dequeues from Qrecv, formats the data, and then resets PackBytes to 0 and replaces the array. Nothing coordinates the two threads. Queue is not thread-safe, a chunk can be copied into an array that is about to be discarded, and PackBytes can be zeroed between the bounds check and the copy. I will add one private lock object next to Qrecv and take it around the buffer check and copy in the receive handler, and around DisRev's body after the Invoke redirect. Taking it before the redirect would hold the lock across a cross-thread call. Inside the lock the receive side only reads the port, copies, enqueues and calls Timer1.Change, and none of these marshal back to the UI, so I see no deadlock. DisRev keeps its three display branches exactly as they are, just nested one level deeper.

The locked region also has to cover the RecBytes label update and the reset of PackBytes and the array. The reset is the part that races with the receive thread's offset arithmetic.

For tests, entering AT mode should leave IsATMode true. An exit against a module that always answers CMD_FORMAT should stop after three sends and log an error, and ThreadAlive should return to false afterwards so the next command can start. The locking is hard to pin down deterministically, so I will rely on the existing receive and display tests still passing.